The property panel for interval values does not reliably act on the interval being inspected. Typing a new T0, T1 or Length, flipping IsIncreasing, ticking IsNormalized, or pasting text like a pair of numbers should change the interval the panel was opened for, and the read-only Middle should reflect it. Today every getter and setter goes through m_value, which is not clearly that interval, so edits may land elsewhere and the panel may show stale numbers. Make every read and write in this wrapper use the interval it belongs to.

This nested wrapper exposes an interval to the property grid as string and boolean properties: T0, T1, Length, Middle, IsIncreasing and IsNormalized, plus a text-parsing path that accepts two numbers with Primary conversion. Every one of those members reads and writes through m_value.Value. The wrapper also has an Owner, which as far as I can tell is the GH_Interval it was created for. Which object m_value resolves to inside this nested scope is unclear. I still need to confirm it, but it is not obviously the owning goo, and the wrapper's whole job is to edit that one instance.

If m_value is anything other than the owner, the consequences are easy to predict. A setter such as T0 builds New Interval(d, m_value.Value.T1) and stores it somewhere the owner never sees. Because the properties carry RefreshProperties.All, the grid re-reads every property after an edit. The getters read the same m_value, so the panel could look consistent while the real data is untouched. That is why I want to move the getters as well as the setters. Reads and writes must hit the same object, or refresh will show values that differ from what downstream code receives.

My fix is to route everything through Owner.Value. I will keep the existing pattern of assigning a whole new Interval rather than mutating fields. Interval is a structure, and Owner.Value probably returns a copy, so writing Owner.Value.T0 directly would only change the copy. Replacing the value also leaves the owning goo free to react in its Value setter if it does anything there. I also considered re-pointing m_value at the owner when the wrapper is created, but that keeps a second reference that can drift. Going through Owner states the intent plainly.

The behaviour rules stay exactly as they are now; only the target changes. Text that fails GH_Convert.ToDouble with Both leaves the interval alone. Length keeps T0 fixed and moves T1 to T0 plus the new length, so a negative length yields a decreasing interval. IsIncreasing swaps the ends only when the requested state differs from the current one. IsNormalized compares exactly against 0 and 1, and setting it to False is a no-op. The text-parsing path keeps its stricter Primary conversion for both halves and still returns True only on success.

Beyond this wrapper, I should search the rest of this file for other m_value uses inside nested helpers and check that Owner is actually set wherever the wrapper is constructed. If Owner can be Nothing, every member here would throw, so the construction sites need a look.

Tests should create a GH_Interval, get its wrapper, and set each writable property, then assert on the goo's own Value, not on the wrapper. Specifically: T0 set to "2" on (0,1) gives (2,1); Length "3" on T0 = 2 gives (2,5); IsIncreasing False on (2,5) gives (5,2); IsNormalized True gives (0,1). Unparsable text should leave the value unchanged. Parsing a valid two-number string should update the owner and return True. Each getter, including Middle, should read back what was just written.